Computing a cross-section spectrum from a line list is slower than it should be. For each line, the code evaluates a pseudo-Voigt profile at every grid point. Inside that per-point loop it recomputes values that never change during the run, such as log 2 and the Gaussian normalisation factor for the line. With large line lists and fine grids this wasted work adds up, so users wait longer and burn more CPU. The goal is the same cross-section values, computed with less redundant arithmetic in the hot loop.

The current loop works line by line. For each line it computes the strength, the Lorentzian and Doppler half-widths, the Olivero-style combined width f, eta, and the half-width hw. It then walks every grid point, adding eta times a Lorentzian plus (1 − eta) times a Gaussian into sigma. The Gaussian term calls Math.Log(2.0) twice and Math.Sqrt once on every pass, and recomputes sqrt(ln2/π)/hw even though hw depends only on the line. The Doppler expression calls Math.Log(2.0) once per line. Since points times lines can be very large, the inner loop is where the time goes.

I'll compute ln2 once before the line loop and use it in both the Doppler width and the Gaussian exponent. I'll also compute a per-line gaussNorm right after hw is fixed, so the inner loop does one Exp and no Log or Sqrt. I considered going further, for example precomputing 1/(hw*hw) or cutting the profile off at some number of half-widths. A cutoff would change the numbers, though, and I want results to stay bit-for-bit or near enough. Hoisting constants is purely an algebraic rearrangement. The Lorentzian stays as it is. The clamp of hw to at least 1e-9 still applies before gaussNorm is formed, so a zero combined width cannot cause a division by zero. The mass_kg > 0 guard on doppler is unchanged.

Nothing outside this method needs to change. The cancellation check and the every-100-lines progress report stay where they are. A good test runs a small synthetic line list with known parameters and compares sigma against reference values from the current code, to a tight relative tolerance. It should include a case with zero Doppler width, where mass is zero, and a case with zero pressure broadening, so that both extremes of eta are exercised.